Pulling the record table past its bottom edge should reveal five more of the rows already downloaded, and only fetch the next page from the server once every cached row is on screen. Today a single pull seems to dump all remaining cached rows at once, so the table jumps, paging feels broken, and the next-page request can fire earlier than intended. The table should grow in steps of five, ask for more only when it runs out, and reload from the first page when pulled at the top. Tests for a few other untested controls are welcome too.

In `DragableTable`, a drag that ends with `scrollRect.verticalNormalizedPosition <= 0` counts as a pull at the bottom. When `rowCount < totalCount`, a loop starts at `i = rowCount` and calls `AddRow(allDatas[i])` while `i < rowCount + 5` and `i < totalCount`. The nearby comment suggests the next page is requested only after all cached rows are shown and the last page was full.

The trouble is the `rowCount + 5` bound. It is recomputed on every pass, and `AddRow` probably increments `rowCount`. If it does, the bound moves up one step each time `i` does, so `i < rowCount + 5` never fails. The only check that can stop the loop is `i < totalCount`. One pull then shows everything left in the cache instead of five rows, and the next pull goes straight to fetching a page.

I will fix this by taking the bound once, before the loop runs: `end = rowCount + 5` in the loop initializer, tested as `i < end`. I could instead keep a separate counter of rows added, or change `AddRow` so it no longer touches `rowCount`. The counter works but adds a second variable for the same purpose. Changing `AddRow` is riskier, because other paths, such as the first fill and the page-append path, probably depend on it keeping `rowCount` current. Freezing the limit is the smallest change and leaves `AddRow` alone.

The other guard, `i < totalCount`, still stops the loop early when fewer than five rows remain, so a cache of 12 shows its last two rows rather than reading past the end of `allDatas`. When `rowCount` already equals `totalCount`, the outer condition skips the loop entirely and the next-page branch takes over. I am not changing the top-pull reload path or the page-fetch path, but the test should exercise both to confirm they fit with the corrected step.

The test needs a server reply it can control. I will write a JSON reply file under the persistent data path at `Records.asmx/Rows` and point `CWebServiceClient.serverUrl` at that directory. I will also add a small `Pull` helper. It sets the normalized position, sends begin, drag and end drag events, then runs the engine for 0.2 seconds. The sequence is: retrieve a page of 20 and expect 10 rows, pull at the bottom twice and expect 15 and then 20. Then switch the reply to a page of 3, pull again, and expect 23, which shows the next page is appended. Finally switch the reply back to 20, pull at the top, and expect 10 again, which shows the reload. The assertion for 15 is the one that catches the moving bound.

While I am in this test class, I will add coverage for controls nothing tests yet. One test checks that `ClickAndDisapear` hides its target on a press outside the panel and leaves it on a press inside. The same test checks that `Loading` sizes its parent to 1080×1920 and the spinner to 50×50. Another test covers the web view sample pages. `LocalHTMLSceneManager` should load a file and a text string and show both views. The `TopSceneManager` countdown should read "Show web view in 1s" at 9.5 seconds, with the web view still hidden, then show it a second later. `Navigator.NavigateTo(0)` should load the first build scene, which in this test is Login.